The level-loading code in gameManager casts gameParent with an explicit (bool) before checking it, each time it tears down the current level's root object. The cast is redundant noise repeated in every level branch and reads oddly to anyone maintaining the script. I want these checks written in the ordinary, idiomatic Unity form, with no change to how levels are loaded or cleaned up.

In the method that switches on saveDataManager.level, each branch for levels 0, 1, 2, 4, 5 and 6 does the same thing before setting up the next level: if gameParent is present, it passes it to UnityEngine.Object.Destroy. The branch that may call LoadLevelAdditive("demoFinished") also performs this cleanup. Every one of these checks is written as (bool)gameParent. Assuming gameParent is a UnityEngine.Object such as a GameObject, which passing it to Object.Destroy suggests, Unity already defines an implicit bool conversion on that type. That conversion returns false both for a true null and for an object that has been destroyed but whose C# reference is still held. So writing `if (gameParent)` calls the same operator the cast calls, and behaves the same, including for the destroyed-but-not-null case.

I am deliberately not switching to `gameParent != null` or `gameParent is null`. The pattern form skips Unity's overloaded equality and would let a destroyed object through to Destroy again. `!= null` is fine but changes more than the cast needs. Nothing else has to change. The branch bodies, the order of destruction and loading, and the level numbers all stay the same. There is no real behavior to test. The one thing worth confirming is that moving between levels still destroys the previous gameParent exactly once, and that nothing breaks when it is already gone.